When a player logs in again, for example after going back to the title screen, the previous battle connection can stay open, and replies queued from the old session can still be waiting. Those stale replies then get handed to the new session. A fresh login should start clean.

Right now Connect() closes only s_lobby before opening a new lobby connection. Nothing touches s_battle, which normally lives from ConnectBattleServer() until ShutdownInGame(). If a session ends some other way, the battle socket survives into the next login. Whatever the old connections left in s_inbox also stays there. Update and the RecvQueue setters may then pick up a reply that belongs to the previous session, or a request may appear to be answered by an old message. Each request is answered by its reply (id + 1), so a stale 1002 or 40xx in the inbox could be matched to the wrong request.

I'm making Connect() mean a new login. It will close s_battle, null it, and clear s_inbox under its lock, because the receive side probably writes to it from another thread. I'm clearing here rather than in Update so that a legitimate in-flight reply is never thrown away mid-session. I also want Close to tolerate a null s_battle, which still needs a check. A test should queue a message, call Connect(), and assert the inbox is empty and no battle connection remains. I'm also updating the header comment to describe CardPack5 and Update's 2 s wait for replies.